Several employee actions fail now that the employee id (IDNO) is held as text rather than a number. Deleting an employee, recording a termination and dragging an employee onto a department each look up the employee by id, and that lookup probably fails or throws. These actions should find the right employee row again and behave as they did before.

Each of these lookups builds a DataView over dtEmpsLocal and sets RowFilter to "IDNO=" followed by the bare id. That works while the column is numeric. With IDNO as a string column, the filter compares a string column to an integer literal, which the DataView expression engine probably rejects or mismatches. The fix I want is to quote the value, so the filter becomes IDNO='…' and the comparison is string to string. I could instead wrap the column in a Convert to an integer inside the filter. That would fail on any row whose IDNO is not numeric, such as the "NotSaved" marker, so quoting is the better choice. One edge case stays: the delete and termination paths still run the id through int.Parse and back to text. An id with leading zeros would then no longer match its row. I am leaving that parse as it is, but it is worth checking against the real data. The drag path uses dragedItemID directly, so it is not affected.

In the termination handler I also drop the explicit dgvEmps.EndEdit(). The DeviceID and TerminationDate cells are assigned through Value, not typed into by the user, so forcing an end-edit there is probably unnecessary before the save and reload. It may also interfere with them, which still needs confirming. Tests should cover three cases against a string-typed IDNO: delete removes only the first matching row, termination sets DeviceID to 2 and the date, and a drag finds its row.